Approval actions on this customs declaration list form do not work. Audit, reverse audit and submit for approval act on the wrong record: they take the id from the numerical number column, not from the customs id. The submit and withdraw paths also do not recognise the replies the approval flow gives now. A final step is never marked Y, and a user with no step in the flow is not skipped. The form also fails under Mono because of the select check box column's style. Each action should update the right bill with the right status, on Mono too.

Each action loops over the checked rows. Each loop sets ls_customid from r["numerical_no"] and passes it to Logic.isAuditing, Approval.AuditBill and the status writes. These calls expect the declaration's customsid, so they read and write the wrong record, or none at all. The sibling forms already key on customsid through that same Logic.isAuditing. So I will read r["customsid"] in the audit, reverse-audit and submit loops and keep the rest of each loop as it is. That column probably exists in the row's data, but I still need to check.

The approval replies are the second problem. The submit loop compares AuditBill's result with "NoSetRole" and "Yes", and the withdraw path does the same with BackBill. The other forms treat "3" from AuditBill as the final step, and I will treat "-1" as "no step of the user's". So I will compare with "-1" and "3". In submit, "-1" still skips the row and leaves its status alone, and the progress count still advances. "3" sets Y, and any other reply keeps A. In withdraw, "-1" still returns early. I could map the new codes back to the old words in one helper. But the other forms compare the raw codes directly, so doing the same here keeps them consistent.

For Mono, the selec column's FlatStyle is Popup, which Mono's DataGridViewCheckBoxCell refuses. I will use Flat and add a short comment, as the other forms do. A designer edit is the simplest way, and the look only changes a little.

Tests should cover a row whose numerical_no differs from its customsid and check that audit changes only the bill with that customsid. A stubbed AuditBill that returns "3" should give Y in the database and the grid. "-1" should leave the status untouched while the count still advances. Any other reply should give A. Under Mono, the form should open and toggle the select column without an exception.